The paged park order list shows blank entrance and exit times for orders that do not store those times themselves, even when the linked record behind the order has them. The list should show the order's own times, or the linked record's times when the order has none, so operators can see when a car came and left.

The paged query selects o.* and already fills the car model name with ifnull(cm.CarModelName, r.CarModelName). The r alias comes from the shared from-clause and is probably the car's in/out record. EntranceTime and ExitTime come only from o, so a null on the order shows up as a blank in the list. The car model name already uses this fallback, so I will treat the two times the same way inside the same select, without adding a second lookup in the foreach loop. The count query only counts rows and stays as it is.

One risk is that o.* already returns EntranceTime and ExitTime, so the aliased columns repeat those names. I still need to check that EntitySql.Query maps the later column onto ParkOrder and does not keep the first one. I also need to cover orders with no matching r row, where both values are null and the time stays blank. A test should check three cases: an order with no times picks up r's values, an order with its own times keeps them, and the paging and order by OrderTime are unchanged.